The spinner's Start sleeps a fixed 100 ms and assumes the background STA thread has created the progress dialog by then. On a slow or busy machine it may not have. A Stop that comes right after Start then finds no dialog, and the spinner can be left on screen. Start should return only once the dialog really exists.

Right now Start sets the new thread to STA, starts it, and sleeps 100 ms. It counts on ThreadProc having assigned progressDialog in that time. ThreadProc builds the StepProgressDialogManager and then calls ShowDialog, which blocks in its own message loop. Nothing forces the assignment to happen before the sleep ends. Under load, Stop can probably still see a null or stale progressDialog and never close the window. A longer sleep only makes the race rarer and slows every call.

I'll add a ManualResetEventSlim field. Start resets it before launching the thread and waits on it afterwards. ThreadProc sets it right after creating the dialog and before ShowDialog, because ShowDialog blocks and setting it after that would hang Start. The reset makes repeated Start calls wait for the new dialog, not an earlier one. If the constructor throws, Wait never returns, which still needs a look. A test should call Start and then Stop at once, many times, and check that each dialog closes.